The generated edit controllers for sales and procurement contracts declare the same view-element fields (tables, rows, cells, check boxes, date boxes) in several partial class files. The warranties table field, for example, shows up again and again. Duplicate members in one partial class stop the build, and copies spread across files make it unclear which declaration is the real one. Each element field should be declared exactly once per controller class, and the existing element initializers should behave as they do now.

In this partial of SalesContractEditControllerGenerated, the compliance section's fields sit next to their initializers, such as InitializeComplianceContractEndDateLabelElement. These include _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _trComplianceContractValueRow, its label, field and third cells, and the whole wages row with _chkComplianceWagesCB. Other partial files repeat the same pattern. The warranties table field name shows up in several of them, and _tblFinancialSettingsWarrantiesTable shows up in multiple ProcurementContractEditControllerGenerated partials. Declaring a member twice in one partial class is a compile error. The copies also say nothing about which file owns the element. So I will drop the repeated declarations from these row-level files. The initializers stay, and they keep referring to the same names.

I could rename each copy or wrap the fields in properties. Both would force edits in every initializer and caller and add churn to generated code. Removing the redundant declarations changes nothing about behaviour. The risk is removing a field that has no other declaration left, which breaks every reference to it. Before I remove each name, I need to confirm one declaration of it still exists in that controller class. The label and date-box fields for the end-date row stay here because this file is probably their only declaration. I also have to treat each controller separately. SalesContract and ProcurementContract are different classes, so a shared name such as _trComplianceWagesRow still needs one declaration in each class.

The initializers build an element once and return early on later calls, which relies on the field starting out null. A field's default already gives that, so dropping the explicit "= null" initializers elsewhere is harmless. To verify, the solution should build. Calling an initializer twice should give back the same instance, and the compliance and warranties rows should still render in both edit views.